The route sheet settlement and the daily cash detail report always show zero withholdings, even when a customer pays an invoice while keeping back IVA, Ingresos Brutos or other withholdings. The form-of-payment totals for invoice collections also count the withheld amount as if it were cash or cheque, so the money the driver should hand in looks larger than it is. The settlement and the cash detail should show the withholdings kept on invoice collections, broken down by kind, and show the real amount collected without them. Each form of payment should count only the money actually paid with it.

Right now the settlement builds `Retenciones` as a `TotalRetencionesHojaDeRuta` with every field set to 0, including `cobroReal`. The cash detail report does the same, except that it sets `cobroReal` to the amount collected. Both carry the comment that no withholdings are stored with a collection. That is not true for `CobrosFacturas`: the table has `totalRetenciones` and one column per kind of withholding. The mobile download is also being changed so that it writes `retencionIVA`, `retencionIngresosBrutos`, `retencionSUSS`, `retencionGanancias`, `retencionComInd` and `retencionOtras` onto each invoice collection it registers. Once that data is stored, the settlement has to read it.

The second problem is in `Total`. It sums `montoCobrado` per form of payment, and for invoice collections that value is `montoCobro`. That amount probably includes what the customer withheld, since it is the amount the invoice's balance goes down by. Counting it under cash or cheque overstates the money in hand. So invoice collections need their `totalRetenciones` read into the private `Cobro` class as `retenciones`, and `Total` has to sum `montoCobrado - retenciones`. Consumption collections do not select that column, so the property defaults to 0 and their totals do not change.

For the breakdown by kind, I could add six more properties to `Cobro` and add them up in memory. But `Cobro` exists to total by form of payment, and the cash detail report in another repository needs the same figures without having that list. I prefer a small internal static method on the settlements repository, `ObtenerRetenciones`. It takes the connection, the sheet id and the amount collected, and runs one aggregate query that sums each withholding column. It then sets `cobroReal` to the collected amount minus all six. Both callers use it: the settlement passes `hojaDeRuta.totalCobrado ?? 0`, and the report passes its `cobros.Value`. That value is nullable there, so it still needs a look to confirm it is always set at that point.

Edge cases. A sheet with no invoice collections makes SUM return NULL, so each sum is wrapped in IFNULL(..., 0) and the result maps cleanly onto decimals. The query filters on `notaDeCredito_id IS NULL`, the same as the `cobrosFacturas` list. A credit note's imputation is not money handed in, and any withholdings on it must not reduce the real collection. `QueryFirst` is fine because an aggregate without GROUP BY always returns exactly one row.

Along with this, the mobile download now has to store the cheque or deposit with each invoice collection. `AgregarCobroFactura` gains `cheque_id` and `deposito_id` in its INSERT. Its returned id is used for the UPDATE that writes the withholdings. The mobile mapping turns the device's cheque and deposit ids into server ids through its `cheques` and `depositos` lookups. Without that, a cheque used to pay an invoice would show no usage in the settlement. I also update the class summary to say withholdings are counted apart from the form of payment.

A test should cover one invoice paid in cash with IVA and IIBB withheld, and a second invoice paid in full by cheque. It should check the invoice balances after download. It should check that invoice cash shows only the cash paid and invoice cheques show the cheque amount, with no difference against the declared cash. The withholdings by kind should appear in the settlement, with `cobroReal` reduced by their sum. The cheque's `totalUtilizado` should reflect the payment. The cash report and cash detail should show the same withholdings and the same real collection.